The DAO classes in the HibernateDAO namespace cast the result of createSession() to ISession every time they open a session, in this Examination_ActEntity DAO and across the other DAOs. The casts add nothing but noise. They hide the real type relationship and trip compiler and analyzer warnings about redundant casts. The data-access layer should open sessions without these casts, and nearby obviously redundant casts should go too. Query behaviour, results and error handling must stay exactly the same.

Every query method in this DAO starts with `ISession s = (ISession)createSession();`. This includes SelectCommonActByExaminationId, GetListExamine_Act, the SelectAllExamination_ActByParamActId variants and the GetListExamine_Act_ByDate* methods. After that comes a try block that builds HQL and runs it. The cast implies that createSession might return something looser than ISession. I expect its declared return type to be ISession already, which makes the cast a no-op. I still need to confirm that signature in the base DAO before relying on it. If it returned object or a base interface, dropping the cast would break compilation rather than behaviour, so the build itself is the check.

I am not changing createSession or adding a helper. I am keeping the local variable typed as ISession, not switching to var. The aim is only to remove redundancy while leaving each method's structure, HQL strings, date handling and try/finally cleanup untouched. The same pattern repeats in the other DAOs, including the province, log, module, group-permission, additional-material and user DAOs, so I will apply it everywhere for consistency. In the user DAO's connection-count method, the IDbCommand cast on Connection.CreateCommand() and the string casts on GetString and ToString() are equally redundant, since those members already return those types, so they go too.

There is no runtime behaviour to pin down beyond "unchanged". The key verification is that the whole solution compiles with no new errors. The redundant-cast warnings should disappear. Any existing DAO tests, or a quick smoke run of a couple of queries such as GetListExamine_ActbyStatus, should return the same results as before.